Several test classes each carry their own copy of the helper that runs frames until a condition holds and then fails with the caller's line and the screen. The copies are drifting apart. These tests should use the one shared version so the waiting and failure messages stay the same everywhere.

Here, Until loops at most 900 frames calling host.Frames(1) and then asserts done(), with "line N" and host.Screen() in the message. The shared TestHost.Until runs seconds * 30 frames, so passing 30 seconds gives the same 900-frame bound and the same message. I'm importing TestHost statically, like the chat and tabs tests do. I can't simply delete the local helper, though. This class also declares an IEnumerator Until(IEnumerator, bool[]) overload, and C# finds methods declared in the class before anything brought in by using static. That overload would hide TestHost.Until, and Until(host, ...) calls would not compile.

So I keep a thin private Until(GameHost, Func<bool>, line) that forwards to TestHost.Until with 30 seconds. It keeps [CallerLineNumber], so the line in a failure still points at the test rather than the wrapper. I'm placing it next to the IEnumerator overload so the two are visibly related. No test needs to change. The existing tests should still pass, and a timeout should still report the caller's line.